Our timers start themselves from a per-component setting, so whichever runs first is hard to know. Timed matches don't end when the clock runs out, and the clock slip isn't synced with the match clock. Every timer should be started by whatever owns it, at the moment the match begins, so the on-screen clock and the match's end stay in step.

Right now ORTimer holds a timerStart field. When it is Awake or Start, the timer calls StartTimer by itself in that Unity callback. The time slip prefab relies on this: it builds its timer with a count of 100000 and sets it to start in Start. So that clock runs from scene load with a count that has nothing to do with the match length. The main timer is already started by MainScript when the match begins. I want one way to start timers: the owner sets count and calls StartTimer. So I'm taking the timerStart field and both callbacks out of ORTimer.

This means the prefab just adds a plain ORTimer. MainScript then sets it to MatchSettings.matchLength and starts it next to the main timer. MainScript also has to keep the main timer in a field, so Update can end a timed match once that timer stops running. ORTimerStart probably has no other users, but every reference to it still needs checking. A test should show that a timed match reaches the score screen, with the clock slip counting the same length.